Parts of BlockLayout still go by unclear names such as aqru and SourceItems, while the same members in other parts of the partial class are being given readable names. The two text-layout routines should call the element-extraction step and release the cached page item list under the same names used everywhere else. Then the class reads consistently and compiles as one unit.

Both text-layout routines in this part of BlockLayout get their working list by calling aqru(includeAll, sortItems, splitWords, null). Once the layout is built, they clear the source list, null it out, and clear and null lst_all as well. The comment says the source stays null until the next fetch. Elsewhere the builder method is now ExtractElements, and its cache field is currentItems rather than aqns. ExtractElements only parses content when currentItems is null, so the shared cache has to be cleared under that same field name. That way the next call parses the page again and does not hand back stale items. The other parts also use SkipAnalysis, which is now declared as a field, so this file's checks on it need to keep compiling against that declaration.

I only rename here. I point both calls at ExtractElements and switch the release code to currentItems, with the comment updated to match. Behaviour should stay as it is. Leaving stale names in place would just break the build, since the partials share one class. A test should check two things. First, a second layout pass on the same page re-extracts elements, because currentItems is null after the release. Second, a layout pass gives the same output as before.